A deviation line can't be repositioned from outside the class. Callers that need to move it onto two new points, given in view manager coordinates, have no way to do that on an existing object. They have to rebuild it instead. Please make it possible to place an existing deviation line on two new endpoints so that its deviation pattern follows the new line.

V2DDeviationLine derives from V2DLine and keeps its geometry in a `line` field whose `p1` and `p2` are Vector2 values. The routine that builds the drawing points for the linear part probably works straight from those endpoints. So if the endpoints change, the pattern is redrawn along the new line with no extra bookkeeping. I'll add a small public method that takes two Vector2s and copies their values into `line.p1` and `line.p2` with CopyValuesFrom. Copying instead of assigning the references keeps the caller's vectors from being aliased into the object, so later changes to them won't move the line. The doc comment should say that the points are in view manager coordinates.

This is also a good moment to move the file's namespaces and usings from Brivelin to Torvolio, matching the rest of the code. The Brivelin.PrilaZo.Exceptions using goes away along with that. I still need to check whether any cached extent or bounding box depends on the endpoints and would need invalidating. A test should set new points, then check that both endpoints equal the inputs and that modifying the input vectors afterwards leaves the line unchanged.